The test boot helper always starts the game on the Windows editor platform with the app controller's default store. Offer and rating tests need to start as a given platform and Android store, so store links and promo behaviour can be checked per store.

Right now Boot resets prefs, registers a Premenu builder that creates the app object and event system and runs an optional scene0 callback, then loads scene 0 and steps three frames. The platform isn't set anywhere, and the AppController's subPlatform is left at whatever its default is. The new offers tests need an Amazon store and sometimes a non-editor platform. Setting those after Boot is too late for anything that reads them during the first frames.

I'll add two optional parameters to Boot: platform, defaulting to WindowsEditor, and store, defaulting to GooglePlay. The defaults keep existing callers compiling and probably behaving as before. I set the platform through UnityHost.SetPlatform before loading the scene. I assign subPlatform on the AppController right after BuildAppObject, inside the builder, because the object doesn't exist until then. I set it before scene0 so callbacks see the chosen store. The promo icon set in the Dialogs helper also needs one more sprite. Tests should pin the store-specific URLs that come out of the offers.